In the result view, right-clicking the ranking grid (dgvRangliste) shows no context menu. The result actions that exist for that view should be reachable by right-click on the ranking itself, where the user's attention already is. Right now the grid offers nothing on right-click.

The designer code for dgvRangliste sets its auto-size modes and column header sizing and adds its columns, but it never assigns a ContextMenuStrip. A right-click on the grid therefore does nothing. A menu for the result view, mnuResultatC, already exists on the form, so the missing piece is the link between the two. It is not a missing menu.

I assign this.mnuResultatC to dgvRangliste.ContextMenuStrip in InitializeComponent, next to the other grid properties. That is simpler than handling MouseUp and calling Show by hand, and the designer keeps it in sync. One thing still needs a look: whether any item handlers in mnuResultatC assume the menu was opened from a particular control, for example through SourceControl. A manual check should confirm that right-clicking the ranking grid opens the menu and that each item works from there.